The damage distributor still carries three pass-through methods with unclear short names, gqz, gqy and grc. They exist only so weapons can reach CalculateDamage, DistributeDamage and CollectHitEvents. Weapon code calls these aliases, which makes damage flow hard to read and search. The weapon controller has a similar alias, abfk, for the muzzle position. Callers should use the descriptive methods directly, and the cryptic aliases should go, with damage behaviour unchanged.

In CubeDamageDistributor, gqz forwards to CalculateDamage, gqy to DistributeDamage and grc to CollectHitEvents. They pass the same arguments in the same order, and gqy passes the ref dictionary straight through. They add no logic, so calling the real methods gives the same result. RailGunWeapon calls gqz and grc. NanoBeamWeapon calls gqy and grc. WeaponFireCommand calls abfk on the weapon controller, and abfk just returns GetMuzzlePosition. I'll point each call site at the named method and then delete the aliases. QueueDamage also forwards to CollectHitEvents. I'm leaving it alone for now because it is a separate, readable entry point. The comment above the block says these are "the names the weapons call the methods above by", so it should be checked once the aliases are gone.

The only real risk is a caller I haven't updated. I still need to search the whole project for gqz, gqy, grc and abfk, including any reflection or string-based lookups. The target methods must also be reachable from the weapon classes, at least internal. Because the methods are pure pass-throughs, no edge cases change. A test should fire a rail gun hit and a nano beam tick at a target and check that the damage map and the FireRequest list match the old results. It should also check that the fire direction in WeaponFireCommand still uses the muzzle position.